In SetButtons, the flag that records whether the order grid already has its total row is just called "x". Anyone reading the loop has to work out what it tracks. It should have a descriptive name so the refresh-or-add logic for the total row reads clearly. Behaviour must not change.

SetButtons walks every row of DataGridViewTableItems and treats a row whose seq_no converts to 0 as the total row. When it finds one, it sets a boolean and writes mOrder.Amount into that row's amount cell. After the loop, if the boolean is still false, it appends a new total row that starts with 0 and the translated "lbltotal" label. The boolean is named "x", which says nothing. The surrounding comments explain the total row, but the flag itself carries no meaning. I'm renaming it to totalRowFound so the final check reads as "add a total row only if none was found".

The variable is local to SetButtons, so the rename touches only its declaration, its assignment inside the seq == 0 branch, and the negated check after the loop. Nothing else depends on it. Control flow, the in-place refresh and the single-add guarantee stay exactly as they are. I don't need a new test. Any existing check that repeated selection changes leave exactly one total row, carrying the current amount, should still pass.